When a user answers Yes to the "save changes?" prompt and the save then fails, the editor still goes ahead with the navigation or close, and the edits are lost. A failed save should keep the user on the current record with the edits intact, as Cancel does.

In this guard, the YesNoCancel prompt returns false only on Cancel. On Yes it calls SaveChanges and then clears m_bIsModified unconditionally, so the caller moves on whether or not the save worked. A failure inside SaveChanges is probably only reported to the user, not thrown, so the guard has no signal except the modified flag. I plan to check m_bIsModified right after SaveChanges and return false if it is still set. That relies on SaveChanges clearing the flag only on success, which I still need to confirm. The alternative would be to have SaveChanges return a bool, but that touches every caller, and the flag check is less intrusive.

The same pattern exists in several sibling editors' SaveIfModified, so I am applying the identical check there and updating their doc comments and the inline comment here. A test should pin down three cases: a Yes with a failing save returns false with the flag still set, a successful Yes returns true, and No still discards the edits and returns true.